Moving the index folder to a new location carries over the search database and the body database, but not the video index, which is left behind in the old folder. Moving the index should carry every database, the video one included, so that its roots survive the move and nothing stays in the old location.

Right now `IndexLocation.MoveTo` validates the old and new folders plus their `body` subfolders. It treats pre-existing destination files of `index.db` and `body.db` as conflicts. It then stages the search database, and stages `body.db` only when some of its files exist, which it decides with a `sources.Count == 2` check. Video data under the `video` subfolder is never considered, so it is left behind. I'll treat video exactly like body: validate both `video` folders, count any existing `video.db` set members at the destination as conflicts, and move it only if its files exist. Extending the count check to a third database would be fragile. Instead I'll make `sources` a list of source/destination pairs and stage by looping over it. I also need to create the `video` destination folder before staging.

The existing storage test should be renamed for "every" database. It should add a root to a `VideoIndex` before the move. After the move, it should check that the reopened video index at the target still reports that root and that no `.tmp` files remain.